Transferring commission from one agent to another gives wrong results when a document has several commission lines under the same allocation, such as different serial numbers or commission cycles. Each line's transfer amount is applied to every sibling line of that document, so transferred totals are inflated and settled income is posted too many times. Separately, when the receiving agent has no designation set up for the document's channel and model, the process fails with an unhelpful index error. Each transfer should touch only the line it belongs to, and a missing designation should produce a clear, actionable message.

There are two problems here. In the first part of the transfer, I look up the receiving agent's designation with `GetDesignation` and then read `GetDesignation.Rows[0][0]` straight into the insert-select. If the agent has no designation for that channel and model, the table is empty and the indexer throws an out-of-range error. It gives the user no hint about what is missing. I want to check `Rows.Count == 0` before building the insert. In that case I throw the `JaldaTec` exception the file already uses, which is probably the project's business-error type. The message names `records.TransferToAgent` and says the designation is missing "in Document Channel and Model", so whoever sees it knows exactly what to configure.

The second problem is in the loop that handles each transferred row `dr`. For each row I update `IL_DOC_COMMISSION_CYCLE_T` to add `amount` to `TRANSFERRED_COMM_AMOUNT`. I then check `AM_AGENT_COM_TRANSFER_DTL_T` for matching transfer detail and, depending on the result, insert settled income from that detail. The update's row set comes from `updWhCond` inside an `IN (...)`. The check and the insert filter only on org, process, transfer-to agent, `DOCUMENT_NO` and `ALLOCATION_ID`. A single document can carry several rows that share those values and differ by `SERIAL_NO` or `COMMISSION_CYCLE_ID`. So each iteration's amount lands on every sibling row, and the settled-income insert picks up every sibling's detail. Over the loop, totals add up several times over and income rows are duplicated.

The fix is to pin each statement to the current row's key. I will append `SERIAL_NO`, `COMMISSION_CYCLE_ID` and, for the update, `ALLOCATION_ID` from `dr` and `allocationId`. For the update I place these predicates inside the `IN (...)` right after `updWhCond`, before the closing parenthesis. `updWhCond` is probably a subquery with its own WHERE clause, so the extra conditions narrow the rows it returns. I should confirm how `updWhCond` is built, because this only parses correctly if it ends in a WHERE clause that can take more `AND` terms. Rebuilding `updWhCond` itself is the alternative, but it is assembled elsewhere and may be shared, so extending it at the point of use keeps the change local. For `strCheckAvailInCommCycle` and `strInsertCommSetteledIncome` I add the same two predicates to the existing WHERE text.

The values go in unquoted, the same way `ALLOCATION_ID` and `DOCUMENT_NO` already do, so this assumes `SERIAL_NO` and `COMMISSION_CYCLE_ID` are numeric columns. If `dr["SERIAL_NO"]` or `dr["COMMISSION_CYCLE_ID"]` were ever DBNull, `ToString()` would return an empty string and the SQL would be malformed. I should check that the source query never returns nulls in those columns. The `ComAgreeincome` lookup still filters through `updWhCond`, which I am not changing, so it needs a look to confirm it returns the right row for the branching that follows.

The designation check happens before any insert is run. When it throws, nothing from that transfer record has been written in this step, and the surrounding transaction handling decides what happens to earlier work. I should confirm the caller rolls back on this exception rather than committing partial work from earlier records.

For tests, I would set up one document with two commission rows under the same allocation but different serial numbers or commission cycles, and transfer only one of them. The test should assert that only that row's `TRANSFERRED_COMM_AMOUNT` changes, by exactly the transferred amount, and that exactly one settled-income row is inserted for it. Transferring both rows should give each its own amount, with no doubling. A second test should point the transfer at an agent with no designation for the document's channel and model. It should assert the raised error names that agent, and that no transfer detail rows are created.